The two mission logic classes that hand out torches are named AA and AB. These names say nothing about field versus siege battles, so diagnostics and tests that list mission behaviours by type name are hard to read. They should get descriptive names that say which battle kind each one serves.

In the mod's namespace, AA is the logic for field and custom battles and AB is the siege variant. The doc comment explains AB as counting soldiers "the same way as AA" but always handing out the single torch model. The mission setup adds AA when the mission is a field battle, adds AB when a SiegeMissionController is present, and adds AA again when a CustomBattleAgentLogic is present. I am renaming AA to BattleTorchLogic and AB to SiegeTorchLogic. The three construction sites and the comment change with them, and the selection logic stays as it is.

The theory test MissionSetUpAddsTorchLogicToNightBattlesOnly checks type names as strings. Its expected values are how it verifies which behaviour each mission kind gets, so they have to follow the rename. The field at 22 with a siege controller still expects BattleTorchLogic because IsFieldBattle is checked first. The cases that expect an empty result stay unchanged. Anything else that refers to the old names by text probably also needs a look.